When one user data object is copied from another, the social invitation network and the join-academy prompt state are not carried over. After a copy, users can be asked to join the academy again, or lose track of how they were invited. The copy should preserve these values alongside the other user fields.

The copy routine in this user data class assigns each property from the other instance: inviter social id, entry bonuses, loyalty days, VIP flag, ban curse, special offers, recent sessions and so on. The properties SocialInvitationNetworkId, LastJoinAcademyAskTime and JoinAcademyCompleted exist on the class but are never assigned here. So any code that relies on this copy probably falls back to default values for them. That would reset the academy prompt cooldown and the completion flag, and drop the invitation network.

The fix is to assign the three properties in the same style as the rest. I put the network id next to InviterSocialId because they belong together, and the two academy fields near the other prompt and timing fields. These are plain assignments like the neighbouring ones. Any serialization or clone code elsewhere that lists fields by hand still needs a look. A test should fill all three properties on a source object, copy it, and check that each value matches on the target.